The monthly breakdown of a fee order is listed by creation time first, so months come out of calendar order when entries were added at different times. Also, the fee order page crashes when the bill's student record cannot be found. The list should run in year and month order, and the page should still open when the student is missing.

In the "list" branch, the FeeOrderMonthly rows for the order are sorted by create, then year, then month. Because create leads the sort, year and month only break ties among rows with the same timestamp. A month added later shows up after newer months. I'll make year the primary key, then month, and keep create last as a tiebreaker so two rows for the same month still come out in a stable order. A test should insert months with creation times out of calendar order and check that the listing follows year and month.

Further down, the page sets ViewBag.StudentId and ViewBag.StudentName directly from student. student is probably the result of a lookup that can return nothing, for example if the student was deleted. In that case the page throws. Null-conditional access leaves both values null, and the view should then render blanks; that rendering still needs a check. The same student pattern in the sibling controller gets the same treatment. A test should open a bill whose student no longer exists and expect the page to load.